SortByEvaluationOrder in the typed rule set's procedure-call collection uses a comparison that never reports two calls as equal. Calls that share an EvaluationOrder can sort unpredictably or trip the sort's consistency checks. The sort should stay ascending by EvaluationOrder and treat equal orders as equal.

Right now the delegate passed to Sort returns 1 when the first call's EvaluationOrder is greater and -1 in every other case, including when the two orders are equal. That breaks the comparer contract: compare(a, a) gives -1, and for two items with the same order, a before b and b before a both come back as -1. A sort built on this can produce arbitrary arrangements of ties. It may even throw or misbehave if it checks comparer consistency, and this probably depends on what Sort forwards to, which is worth a look.

The fix is to return EvaluationOrder.CompareTo of the other call's order. That gives a proper negative, zero or positive result, keeps the ascending direction described in the comment (3, 1, 2 becomes 1, 2, 3), and avoids hand-rolling a third branch. Subtracting the two values would also work but risks overflow if the type is integral. Ties will now be left in whatever order the underlying sort chooses, which may not be stable.

A test should check that 3, 1, 2 sorts to 1, 2, 3. It should also cover a collection with duplicate orders, checking that the sort completes and that the result is non-decreasing.